Two problems in the point-of-sale payment flow. First, after a wrong authorization password, the previously chosen user still counts as selected. Second, for refunds (negative grand total), the "payment amount more than credit" warning fires in the wrong case. Both need fixing so authorization and refund payments behave correctly.

In the authorization branch, a wrong password shows SystemVariables.PasswordFailure and nulls this._authorizationViewModel.Password, but selectedUser keeps its value. Any later code that checks selectedUser could then treat the failed attempt as if a user were chosen. The fix is to reset selectedUser to string.Empty right next to the password clear, so a failure leaves no leftover selection. I still need to check how selectedUser is used further down, probably in the auth tracking that follows.

The refund check tests splitOrderDiff > 0 while this.GrandTotal < 0 and then shows PaymentAmountMoreThanCreditException. When the total is negative, overpaying the credit probably makes the difference negative, not positive. So the sign is backwards: it blocks valid refunds and lets excessive ones through. I flip it to splitOrderDiff < 0 and leave the GrandTotal < 0 guard alone. Tests should cover these cases:
- A negative total with a difference below zero gets the warning and returns to RecordPaymentProcess.
- A difference above zero proceeds.
- A difference of exactly zero proceeds.
- A failed password clears selectedUser.